Two comments in the GameTests file point back to a tracker entry ("issue 10 item 1" and "issue 10 item 4"). Those references mean nothing to someone reading the tests alone, and they go stale when the tracker changes. The comments should describe the behaviour each test pins down and nothing else.

In GameTests, two comments carry parenthetical tracker references. One sits in the pause-panel test, saying that a cancelled give-up leaves the game playable so the next arrival opens its adventure. The other is in J25_ClampedChangesShowTheirFloatingValue and says that a loss clamped at 0 shows what was lost, as a clamped gain does. The sentences already say what each block checks. The "(issue 10 item N)" tags only point outside the code, and that pointer is meaningless without the tracker and likely to go stale.

I'll delete the parenthetical from both comments and keep the rest of the wording, including the trailing period and the "as a clamped gain does" clause. No assertions, calls or values change, so the tests behave exactly as before. I may also search the rest of the project for other "issue N item M" tags, since this change covers only this file.